When a business directory item is converted to its client DTO, every block and closure date shows the same value: the first block date. So DateBlockAll, DateBlockLast, DateBlockLastAll and DateClosed are wrong in the client wherever they differ from DateBlockFirst. Each DTO date should carry its own source date, so users see accurate blocking and closing information for each business.

The AutoMapper profile maps BusinessDirectoryItem to BusinessDirectoryDto with explicit ForMember calls for the five date fields. All five use p.DateBlockFirst.ToDateTime() as their source. The first is correct. The other four are probably a copy-paste slip. Because of it, the real DateBlockAll, DateBlockLast, DateBlockLastAll and DateClosed values on the item are never read. Each DTO member needs to take the matching property on the source and go through the same ToDateTime() conversion.

I'm keeping the explicit ForMember calls and not relying on convention mapping. The source values need ToDateTime(), so they are probably not plain DateTime values that AutoMapper would convert on its own. I'm assuming those four source properties exist with the same type as DateBlockFirst. That still needs a look. So does how ToDateTime() handles an unset or empty value, because closed or last-block dates are probably often empty. The Taxpayer mapping stays as it is. A test should build an item with five different dates, map it, and check that each DTO date matches its own source.